The page models don't compile against the current shape of the shared services and models. In this page model, the user-id lookup used for the usage log's insert and update user ids and for opening the chat is called by a name that no longer exists. The page needs to build again, and logging and chat must keep using the same user id.

This page model asks UserIdProvider for the current user id in three places. Two are in the ConfUserLogs it builds, for InsertUserId and UpdateUserId. The third is the second argument to webService.OpenChatv2. All three call UserIdProvider.GetUserId(settingsService), but the provider's member is now named Get. That is probably part of the same reshaping that turned the settings methods into properties and renamed the product fields in the sibling page models. Each call becomes UserIdProvider.Get(settingsService), passing the same argument. I'm only changing names, not behaviour. I am not adding an overload or shim that keeps the old name, because the other page models move straight to the new names too.

EmailReader.GetEmail, MobileNumberReader.GetMobileNumber, TenantIdMapper.GetTenantId and IdExtractor.GetId in this file still need a check against their current signatures. A build is the main test. Beyond that, a check that the logged insert and update ids and the chat user id still match the settings user id would confirm that nothing shifted.